The role–department relation service, like the other relation services, looks up the identity of newly inserted rows in a database name fixed in code: the account database here, the user-data database elsewhere. When a service instance is bound to a different database, the new RIDs it hands back come from the wrong place. It should read the identity from the database it is actually working against. The data service's parameter-building, select and batch-add calls also now fill their result arguments instead of reading them, and these callers need to agree with that.

Right now every query and delete in this service builds its parameter array by passing a null `IDataParameter[]` by `ref` to `DataSvc.CreateDBParameters`. It then fills the values in the same positional order as the "?" markers in the filter. `DataSvc.Select` gets its result table by `ref` in the same way. `BatchAdd` passes `AResultTable` by `ref` to `m_BatchCommitManager.BatchAdd`, right after setting it to null. None of these callers ever hands in a real value; the argument is always null going in and only matters coming out. So `out` is the honest contract, and the data service side is moving to it. Every call site has to follow, or the build breaks.

The behavioural problem is in the batch insert. After each row's insert, the code records the old RID and a new one from `DataSvc.GetIdentity(EDatabaseName.dnAccount, ...)`. That database name is fixed in code. In some sibling services the same call names `EDatabaseName.UserData` instead. The scoped identity only means something on the connection that ran the insert. If the service is pointed at another database, the mapping table gets an identity from the wrong place, and any child rows keyed off `m_NewRID` are linked wrongly. The fix is to ask the data service which database it is currently using, `DataSvc.CurrDataBase`, and pass that. It keeps the identity tied to wherever the insert actually went.

I could instead add a per-service constant or constructor argument naming the database. But that only moves the hard-coding and can still disagree with the connection `DataSvc` really holds. Reading it off the same object that did the insert cannot drift. I leave the `Identity_Scope` argument as it is. This file uses `isScope` and some others use `Scope_Identity`; how those two relate is unclear to me, and changing it is outside this work. The timing stays the same too: the identity is still read immediately after each row's insert, before the next, which the comments rely on.

For `out`, the null initialisations of `p`, `Params`, `DBParams` and `Result` become redundant but harmless, and I keep them to keep the edit small. One thing needs checking. The comment in the department query says `Result` stays null if `Select` fills nothing, and the public wrapper checks for that. With `out`, `Select` must assign on every path. I need to confirm it assigns null, not an empty table, when nothing comes back, or that wrapper check changes meaning. The same goes for `BatchAdd` and `AResultTable`, which is still set to null first. The `AErrorObj` argument stays `ref`, since it may carry state in.

The same edits apply across the group–user, right-list and organ–role relation services and further files. There, `GetIdentity` also moves from a fixed name to `DataSvc.CurrDataBase`. One organ–role query still passes its table to `GetDataTable` by `ref`. That signature probably isn't changing, so I leave that call alone unless the build says otherwise.

A test should run a batch add through this service against a database other than the account one. It should check that each `m_NewRID` in the ID table equals the RID actually stored for that inserted row. It should also cover a query that matches nothing, confirming the result is still null and the caller handles it. A two-parameter query by organisation and department should still return the right rows, showing the positional order is intact.